Backups always go under the data folder's backups directory, whatever the deployment. A server whose bootstrap wants them somewhere else, such as a separate volume, has no way to point them there. Let the backup location be set through the environment, with today's location kept as the fallback.

Today RuntimePaths.BackupDir is fixed to Path.Combine(DataDir, "backups"). Everything that reads or writes backups probably goes through that property, so it is the one place to redirect. A server's bootstrap already controls the process environment, so reading a SENTINEL_BACKUP_DIR variable is the lightest hook. I am not adding a setting in settings.json, because that file sits under RuntimeDir, and the backup location should be decided before the app runs.

The variable has to count as unset when it is missing, empty or only whitespace, and then the old path applies unchanged. When it is given, I trim it and pass it through Path.GetFullPath so a relative value resolves to an absolute path against whatever the working directory is. I still need to check whether callers create the directory themselves, since a custom path may not exist yet. Tests should cover three cases: unset gives Root/data/backups, a padded or relative value gives the full path, and a blank value falls back.